The handler that reacts to edits in the value spinners is named as though it handles clicks. It actually runs when a value changes or when the control is validated. The misleading name makes the wiring hard to follow, so it should be named for what it responds to.

Each NumericUpDown in nudVarWerte is wired to one handler for both ValueChanged and Validated. Nothing about a mouse click triggers it, yet it is called nudVarWert_Click. The existing comment says a typed value reports again when focus leaves, so one edit can report twice. The name hides that behaviour and invites someone to hook it to Click or to look for a Click subscription that does not exist. I am renaming it to nudVarWert_Changed and updating both subscriptions in the loop so they point at it. The body stays the same: it casts sender to NumericUpDown and writes Value back into Text.

This is a pure rename. I am not touching the double-report behaviour, because that is a separate concern and deserves its own change. The method is private, but I still need to search the project, including any designer file, for other references to the old name. A test should confirm that changing a spinner value still runs the handler exactly as it did before.